The tests that use ship stations, NPCs and stands don't go through the game's real interaction path. Each test reaches into the player, sets the current NPC id by hand, sometimes sets the interact object, and then presses Up. Nothing shows that walking into a station's trigger actually tells the player what it stands at. Nothing shows that leaving the trigger clears that either. Tests should make the player walk into a named object and press Up, as the example scripts do. A test should also pin down that the Gear Forge opens on Up and closes when the player leaves, and that Up elsewhere does nothing.

Right now this test class has a private UseStation(int id) helper. It sends SetCurrentNPC with a raw id to MenuScript.player, calls W(0), presses Up and runs three frames. NpcTests, CombatChipTests and ObjectiveTests each copy the same idea with their own ids (26, 53, 17, 50), and some also set PlayerScript.curInteractObj directly. That bypasses the trigger that the scene relies on, so a broken NPCScript trigger or a wrong id in the scene would go unnoticed. The tests also read as magic numbers instead of "the Alchemy Station" or "the Cooking Station".

I'd rather build the stations the scene actually holds and have tests touch them by name. Program's scene setup can create the ship's named objects, each with an NPCScript carrying its id: Gear Forge 10, Cooking Station 11, Alchemy Station 12, Chip Terminal 17, Kylocke 26, and so on. The stand, chest, objective and build-block prefabs get their ids the same way. Then a shared Scene.UseStation(string name) only needs to run the example commands: touch the name against "player(Clone)", then press Up. The old per-file helpers go away. Creating the "Ship Droids" gatherer in Ship() also means GatheringTests no longer spawns its own. Tests that build an object by hand, like kylockeStand, must add an NPCScript with id 53 themselves.

The trigger path brings edge cases the id helper hid. Pressing Up with no trigger touched must do nothing. Leaving a station must close the craft menu and clear the inventoryOpen flag. After leaving, Up must not reopen it. At the item stand, a second Up after buying should just press again, not re-touch, and the credits must stay unchanged.

The new Fact pins this down for the Gear Forge. Up before touching leaves inventoryOpen false. UseStation("Gear Forge") opens menuCraft with txtCraftName showing "Gear Forge". Leaving the trigger closes both menuCraft and the inventory. After "wait 1", Up again does nothing. The alchemy and cooking tests switch to station names and keep their existing assertions.